The calculation-mode and impedance-profile-type enums have been given new member names across the layer stack manager, and the builder that fills the impedance profile panel's adapter still uses the old names. It should use the new vocabulary so the project builds and the panel keeps showing sensible defaults: Impedance mode when no transmission line is selected, and Single or Differential when no profile is selected.

Right now `IPPAdapterBuilder` copies the selected transmission line's `CalcMode` and falls back to `TLCalculationMode.ByErrorMargin` when nothing is selected. For the profile type, it falls back to `ImpedanceProfileType.SingleEnded` in single-layer mode and `DifferentialPair` otherwise. Other code now works in terms of `TLCalculationMode.Impedance`, `TraceWidth` and `Manual`, and `ImpedanceProfileType.Single` and `Differential`, so these fallbacks reference names that probably no longer exist. I could keep the old names as aliases on the enums. I'd rather not, because two names for one value would keep the old wording alive in switches and comparisons that the rest of the code has already moved off.

For the line case, the no-selection default becomes `Impedance`. For the type case, I keep the same `IsSingleLayerMode` split and just use `Single` and `Differential`. The selected-object paths pass straight through unchanged. Tests should pin down three things: with no selected line, `CalcMode` is `Impedance`; with no selected profile, `Type` follows `IsSingleLayerMode` to `Single` or `Differential`; and when a line or profile is selected, its own values are carried over as they are.